EventRecorder currently carries a test-only polling helper that waits for a published event. The recorder should do nothing more than record and expose the events. Waiting for an event should live with the test fixtures, and existing tests should keep calling `events.WaitFor<T>(...)` as they do now.

Today `EventRecorder.WaitFor<T>` loops until a deadline built from `timeoutSeconds` (default 30). On each pass it takes a snapshot through `All`, which copies `_events` under the lock, and looks for the first `T` that matches the optional condition. Between passes it sleeps 50 ms, and if nothing matches in time it throws a `TimeoutException`. That logic is a test convenience, yet it sits inside the recorder itself. I want to move it next to `ModuleFixture` as an extension method on `EventRecorder`. Call sites then stay source-compatible, because `events.WaitFor<T>(cond)` resolves the same way.

The extension only needs the public `All` property, so it loses nothing by moving out. Since `All` hands back a copy, polling never holds the lock while the condition runs. I have to keep the same defaults, the 50 ms interval and the same timeout message. Callers probably need the fixture's namespace in scope, and files that only imported the recorder's namespace still need a look. In the new file I spell out the constraint as `MediatR.INotification`. A test should check that a matching event is returned, that a condition filters out non-matching events, and that a timeout throws.